The shared FSCielDataManagerST instance and its reference count in FSCielDataManager are not reliably guarded. Constructors and finalizers of different instances can interleave on the count, which can create a duplicate shared object or release it too early. Creation and teardown must be serialized across all instances.

Right now the constructor and the finalizer both do `lock(this)` around the code that reads and changes the static `stCnt` and assigns or clears the static `st`. Each instance locks only its own object, so two constructors on different threads never block each other. Both can see `stCnt == 0` and each create a new `FSCielDataManagerST`. Finalizers run on the finalizer thread and can race the same way with constructors on other threads, so a decrement to zero can tear down `st` while another instance is still being set up. The existing comment already admits this.

The lock has to be one object that every instance shares, with the same static lifetime as `st` and `stCnt`. I will use a private static readonly object rather than the type object, because other code can lock the type too. Both the constructor and the finalizer must take this same lock. A test should build and drop many instances from parallel threads and check that only one shared instance ever exists while the count is above zero.